Model classes in the vSphere bindings treat two instances as unequal whenever their extra, unmapped JSON properties live in different objects, even if the content is identical. Two models deserialized from the same payload should compare equal and hash the same, so they work in sets, dictionaries and test assertions.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison on the ExpandoObject. GetHashCode folds in AdditionalProperties.GetHashCode(), which is the default reference hash. The comments even state this, so the two are consistent with each other. They are still wrong for value semantics, because any two separately deserialized instances carrying extension data never match. I want content equality instead. The class keeps the raw extension data in _jsonExtensionData, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That beats walking the ExpandoObject by hand, which would need custom recursion over nested values.

The guard on AdditionalProperties != null stays. I'm assuming the comparer copes with a null token, but that is worth checking. The stale comments about reference hashing go away. The same edit has to go into every model class that shares the pattern. A test should deserialize one payload that has unknown fields into two instances and assert both Equals and equal hash codes. A second test should check that differing extra fields make the instances unequal.